The shared helper methods used by the date formatters (dayofweek, day, dayofyear, datediff, dateadd, compare and others) have one- or two-letter names like Nl, U, NS, l, Nx, NU and S. They say nothing about what they do, which makes the formatters hard to read and review. I want them to have descriptive names, with every formatter's output and error messages staying exactly as they are now.

In dayofweek, Info builds its title from Helpers.Nl(this), which is the formatter's name. Format parses the attribute with Helpers.U(aval, DateValue.Current(), inputformat), and the catch block wraps failures with Helpers.Nl(this) and Helpers.NS(e), the exception's message. I rename these to NameOf, ToDate and MessageOf. The name says what each one returns, so nobody has to look up the helper. The harder case is Helpers.l, which is overloaded with two unrelated meanings. On an integer it formats the number. On a string with a fallback it returns the fallback when the value is missing. The name already hides one meaning behind another, so I split it into FormatInteger and OrDefault and do not rename the overload set as a whole. Nx becomes FormatLong, NU becomes IsEmpty and S becomes ToInt.

This is a rename only. The day-of-week mapping, the thrown messages and the wrapping in the catch block stay as they are. The Helpers definitions and every call site, including formatters I haven't opened yet, have to move together, and comments that mention the old names need the same update. Tests should confirm that output strings and RSBException source names and messages stay the same for valid, invalid and out-of-range inputs.